Several presenters and timeline scripts hide simple intent behind awkward C# constructs: casting null to declare locals, wrapping a method in an explicit UnityAction, building lambdas only to call them at once, and converting ints to enums through reflection. This is a cleanup for readability with no change in behavior.

In this presenter's Start, dispose and disposeCampaign are declared with var plus a cast of null to System.IDisposable. That is only a trick to give var a type. Writing the type explicitly with a null initializer says the same thing more directly. Further down, param.SetClose gets new UnityAction(this.Close). A method group converts implicitly, so passing Close is equivalent, assuming SetClose takes a UnityAction, which probably holds since the current code compiles. The other files get the same kind of cleanup. Enum.ToObject calls become plain casts, which behave the same for int values. Immediately invoked lambdas are inlined while keeping their comments and statement order. The timeline anim variable becomes an explicitly typed null, which is fine because it is reassigned right away before anything uses it.

Nothing should behave differently. The close callback still reaches Close. The disposables are still assigned later inside the subscription. I would check that nothing reads dispose or disposeCampaign before they are assigned, as before. No new tests are needed. Existing flows, such as the login bonus popup closing and GetGamePresenter showing, should simply keep working.